The success result of device calls goes by different names across the forms: some compare against OK, others against NO_ERROR or None. This form's instrument-detection, network-address programming and device-lock handling all test for OK. That makes the code hard to read and easy to get wrong when a form is copied or edited. The shared result enumeration is being tidied so that success has one name everywhere, and this form has to follow. It should keep behaving exactly as it does now: same messages, same address update and event log entry, same lock-state changes.

Right now this form decides three things by comparing a return value with Command.eCode.OK. If DetectInstrument returns OK, an instrument already answers at the requested address, so the form shows the form.sys1b 000015 message and programs nothing. Otherwise, if ProgramNetAddress returns OK, it logs user event 273 with the old and new address, then writes tmpAddr into byUnitAddress and lblConnectNr_result. In the device-lock path, only OK changes lblDeviceLockStatus and llDeviceLock. The other forms test the same idea against NO_ERROR, None or OK, and some of them go through Protocol.eCODE rather than Command.eCode. Success now gets a single name, SUCCESS. The enum definitions probably change elsewhere, and every comparison has to move with them.

I only change the member name in each comparison. I leave the branching, the order of event logging before the label is overwritten, and the messages as they are. I could alias OK to SUCCESS in the enum and leave call sites alone, but then two names would remain for one meaning, which is the very thing being fixed. The comments around the lock code still say "OK" and may want rewording. I also need to check that the old OK had the same underlying value the device calls now return as SUCCESS. If it did not, the meaning of these branches would shift without any warning.

Beyond this file, every other use of OK, NO_ERROR or None as a success test has to be found and converted, or the build breaks. That includes the other frmHygroStat part and the frmsys, frmFlex, frmAdjust, frmAlarmCard2 and frmDigiInterface handlers. Tests should pin down three cases. A success from DetectInstrument still blocks reprogramming. A success from ProgramNetAddress still logs "[old->new]" and updates the stored address. A non-success lock result leaves the lock texts untouched.